When Email Desk starts and asks which identity to work as, the identity list marks the last-used one as "(in use now)". That is misleading, because nothing is in use yet at that point; the user is still choosing. At startup the label should read "(used last time)". When the dialog is opened later from inside the program, it should keep showing "(in use now)".

The dialog already knows whether it is in startup mode. The constructor takes `startup` and uses it to pick the title and to hide the New Identity button. But the method that fills `_list` from `Identities.All()` marks whichever name equals `Settings.Identity` with " (in use now)" no matter the mode. At startup, `Settings.Identity` probably holds the identity from the previous session rather than an active one, so the label is wrong in exactly that case.

The constructor parameter is not available in the refresh method, so I'll store it in a readonly `_startup` field and pick the suffix from that: no suffix for other names, " (used last time)" at startup, and " (in use now)" otherwise. The main identity is the empty string, and it gets the same suffix logic after its "Main identity" display name. A test should open the dialog both ways and check the marked entry's text, including when the marked entry is the main identity.